A report's last toolbar button never shows up in the report viewer. For example, "All Branches" on the Sales Lines report is missing, so users cannot switch to every branch's lines. Every button a report declares should appear and respond to clicks.

Today ClassReportBase.UpdateToolBar passes the ToolBarButtons array, each entry "id|text" or "dropId|dropText|id|text", straight to Properties.CommonRep.RaiseUpdateRepFormToolBar. The viewer reads every entry except the last, so the final real button is dropped. The ILogicReport contract only says the buttons go through CommonRep, with nothing about that trailing entry. Changing the viewer's loop is the other option, but other senders may already account for this behaviour. So I will keep the fix on the sending side: the base class appends an empty entry and the viewer skips that instead. I will also note this in the interface doc, so any class that implements UpdateToolBar itself knows to add the empty entry. Such classes still need a check.

A report with no buttons now sends a single empty entry, and the viewer skips it, as it does today. The test should open Sales Lines and find the ALLBRANCHES item in ToolStripMain with the text "All Branches". It should then click it and check that StatusStr becomes "Lines of every branch". This proves the last button is both present and wired up.